The price detail view and the trade summary have no tests that check how they draw, so regressions can slip in. The price list's visible window should never run past the rows: a window set past the end should pull back to a full page, a short list should start at the top, and a first load should reset the window and the selection. Funds and Shenzhen stocks should show three decimals. In the trade summary, bars should scale against the largest type and percentages should be shares of the total. A zero total should draw neither bars nor percentages.

The existing price view tests drive the whole form through the start harness and check what the diagram ends up holding, such as an empty `Data` after an unusable reply. Nothing checks how `PriceDetailDiagram` pages its rows or formats prices, or how `TradeSummaryView` sizes its bars. Those are the parts most likely to break quietly, because a wrong window or a wrong bar width still draws something that looks plausible.

I don't want to go through the full form for this. The diagram has an `Init` that takes a rectangle, a style and a `StockData`, and a `Draw` that takes a `Graphics`. So I can draw it onto an off-screen `Bitmap` with a `RecordingStyle` and read back the texts and rectangles it produced. That needs `System.Drawing` in this file. For the `StockData` I reuse `TradeDetailTests.Stock(type, false)` instead of building a second stock fixture here. Two small helpers keep the tests short. `Prices(n)` builds n items priced 1 to n with a volume of 1. `Draw` sizes the bitmap at 460 wide by a given height, runs Init and Draw, and returns the recorded texts. I spell out the generic `List<string>` in full so I don't need another using just for that.

For the window I pick 405 pixels of height. Assuming a 5-pixel margin, a 40-pixel header and 20-pixel rows, that gives 18 rows, and I assert `MaxRowNum` is 18 so the arithmetic is checked rather than assumed. With 30 rows, I set `StartIndex` to 20 and `CurrentIndex` to 25 and draw again. The window should be pulled back to 12 through 29, a full page ending at the last row, not a partial page. Next I set `IsFirstLoad` and draw. That should put `CurrentIndex` back to 0 and `EndIndex` to 17. Last, with only 5 rows and `StartIndex` left at 3, the list fits on one page, so the window should start at 0 and end at 4. All of this runs on one diagram in sequence, so each step starts from whatever state the previous draw left. That is how the view behaves in use.

For decimals I draw a single price of 1 and read the seventh recorded text, which I take to be the first row's price after the header texts. A Shanghai stock should read "1.00". A Shenzhen stock and a Shanghai fund should both read "1.000". Checking both of the three-decimal cases separately matters, because either one could be handled correctly while the other is missed.

For the trade summary I use bull open 50, bear open 25, double close 25 and a total of 100. The first nine texts should be label, volume and percentage for 多开, 空开 and 多换, giving 50.00 and 50.00%, then 25.00 and 25.00%, then 0.00 and 0.00%. The untexted rectangles are the bars, and their widths should be 80, 40, five zeros and 40. So the largest type gets the full bar width, not the total, and a type with no volume gets a zero-width bar rather than being skipped. I assert the whole sequence so the order of the types is fixed as well.

The zero case needs care, since a division by a zero total is where this kind of code goes wrong. With an empty `TradeSummary` I clear the recorded draws and draw again. I expect exactly 16 draws, which should be a label and a value for each of the eight types, with no bars and no text ending in "%". Asserting the exact count also catches a stray NaN bar or an "∞%" that a looser check would let through.